When a level's start position faces left or right (direction 2 or 3), it lands on the wrong row. Its y value stays in the file's coordinates and is never flipped into board space the way up and down starts are. Left- and right-facing starts should sit on the correct row, just like vertical ones.

Right now `LevelManager` takes the `_StartPosition` it reads and converts it based on `dir`. For directions 0 and 1 it flips y into board space with `levelInfo.BoardSize - 1 - y` and then moves one cell down or up. For directions 2 and 3 it only changes x by one cell and leaves y as it was read. The y is therefore still in the unflipped file orientation. Any horizontal start that isn't on the board's middle row lands mirrored vertically.

My fix is to apply the same `BoardSize - 1 - y` flip in the left and right branches and leave the x offsets alone. I could pull the flip out of all four branches into one shared step. I'd rather keep the per-direction structure, which mirrors the existing branches, and update the explanatory comment so it says all four directions flip y. Other code that reads horizontal start positions and may have adjusted for the old behaviour still needs a look. A test should load a level of some BoardSize with a direction-2 or direction-3 start at a y off the center row. It should check that y becomes BoardSize - 1 - y and x moves by exactly one.